The boolean arguments we pass when closing dialogs and triggering buttons have misleading names. `Close(ignoreCallbacks: ...)` really says whether the close comes from a base screen change. `TryTrigger(ignoreState: ...)` really says whether an inactive control may still fire. Call sites read as the opposite of what they do. The parameters should have names that match their behaviour, and every caller, this leaderboard UI included, should read correctly.

In the leaderboard UI, both run-summary callbacks, the success one and the failure one, first close a waiting dialog. They pass `ignoreCallbacks: false` to `Close`. The tab input handling calls `TryTrigger` on `allEntriesButton` and `friendsOnlyButton` with `ignoreState: false`. In both cases the named argument describes something other than what the flag controls. For `Close`, the flag probably tells the dialog whether it is being torn down by a base screen swap. For `TryTrigger`, the flag decides whether a control that is not active may still respond. Because the names are wrong, a reader cannot tell what `false` means at these call sites, and a future caller could easily pass the wrong value.

The rename happens on the declarations in the dialog and button classes, and every caller that uses named arguments has to be updated too. Named arguments fail to compile once the parameter is renamed, so the compiler will find them. Positional callers keep compiling unchanged. I keep the `false` values exactly as they are, so behaviour does not change: the waiting dialog still closes as a normal close, and the tab buttons still respect their inactive state. I need to check that `false` keeps the same meaning under each new name and that neither flag's polarity is inverted. A test should show that an inactive tab button does not switch `SelectedTab` or fetch entries.